The filter, mapping and routing handlers on this form carry a lot of clutter. There are variables that are assigned and never read, casts and `.ToString()` calls that do nothing, a misspelled channel-index name (`cureent_seldev_id`), and grid helpers whose names suggest data updates when they actually move rows. The routing scan also uses a bare 16 where the project has a named device count. I want this tidied so the code reads honestly and is easier to maintain. The configuration it builds and the grid text it shows must stay exactly the same.

The filter-save path has several dead values. `l_id` is first set from the raw ID text and then always overwritten with `t_uint.ToString("X2")` before it is read. `l_mid` is built from the mask box and never used. `i64s` is computed and never used. Further down, the routing handler declares `k = 0`, copies it into `index`, and then immediately replaces `index` with the number parsed from the row name. A reader has to trace each of these to see they have no effect, so I'll drop them. `l_id` becomes a single declaration at the point where the parsed value is formatted, and `index` becomes a single parse.

`txt_filter_id.Text.ToString()` and `txt_filter_maskid.Text.ToString()` call `ToString` on strings, which returns them unchanged. The padding to eight characters and the `StrToHexByte`/`bytesTouInt2` pipeline stay as they are. The empty-ID rule that writes "0" back into the box also stays, so ID parsing behaves as before.

The bit handling is where I need to be careful. The ID branch routes `Util.SetBitValueU` through a `long type` and casts back to `UInt32`, and the mask branch casts the result to `UInt32` before assigning. Since the result ends up in a `uint` field either way, I can assign it directly, provided `SetBitValueU` returns a `UInt32`. I'll check its signature before removing the casts. For the mask text, the code widens `val` to `Int64` and calls `Convert.ToString(i64, 16)`. There is no `uint` overload of that method, so passing `val` directly resolves through the implicit `uint`-to-`long` conversion to the same `long` overload. The hex digits and the `.ToUpper()` result are therefore identical. Bits 30 and 31 are already cleared at that point, so there is no sign question anyway.

For naming, `cureent_seldev_id` holds `com_map_can_chl.SelectedIndex`, a channel index rather than a device id, so `cur_chl_index` describes it. It appears in both the double-click and the edit-button handlers that open `MapSet_edit_frm`. `UpDataGridView` and `DownDataGridView` remove a row and reinsert it one position away, so `MoveUpDataGridView` and `MoveDownDataGridView` say what they do. Because they are `public static`, I have to search the whole project for other callers, not just the two call sites in the move handlers here. The sibling forms get the same kind of treatment (`flag` to `has_chinese`, `paletts` to `parts`, `sdev_name` to `route_chls`), which keeps the naming consistent.

In the routing display loop, `for (int i = 0; i < 16; i++)` indexes `can_conf.router`. I'd rather bound it with `UtilParam.ALL_DEVICE_SIZE` so it follows the device count defined elsewhere. This is only a no-op if that constant is 16 and not larger than `router`'s length, so I'll confirm both before relying on it. If the constant differed, the loop would visit a different number of entries, which is not a cleanup.

None of this should change behaviour, so a test should pin outputs, not structure. Saving a filter with ID "7FF" should give ID cell "7FF", and an ID of 5 should give "05". A mask with bits 30 and 31 set should store `can_mask` with those bits and show uppercase hex without them. Both frame-type selections should set or clear bit 30 of `can_id`. Moving a map row up or down should swap the `can_map_arr` entries and leave the moved row selected. The routing scan should list the same entries as before.